Several test files each define their own helper for "wait on a shared peer for the next message of this command whose first name field matches". Examples are Zone, ExpectFor and Named. These copies drift apart and make each test harder to read. The tests should use one shared way of expecting a message by its leading name.

The academy test calls a `Zone(command, name)` helper from another test class. That helper recursively pulls `TestServer.Zone0.Expect(command)` until `ReadString(20)` equals the name. The party tests have a looping `Named`, and another file has `ExpectFor` with a configurable width. All three do the same thing: skip messages from other concurrently running tests on a shared peer. I am adding an overload on Peer, `Expect(command, first, width = 20)`, so most call sites read as `TestServer.Zone0.Expect(NC_..., name)`. The default width covers the 20-byte name fields, and the login transfer case passes 64.

I am choosing an iterative loop over the recursive `Zone`, so a long run of other tests' messages cannot deepen the stack. The overload returns the message positioned after the first field. Callers that then call `ReadInt64` or `ReadString(20)` keep their current reading order. Once all callers move, the three helpers can go. The existing assertions in each test already pin the behaviour: money amounts, joined names, and guild member change notices.